When a servant's crystal level-up is refused by the server (the reply reports failure), the servant detail page must still come back to a usable state. After that the player should be able to close it and return to the formation screen. Nothing checks this path today. A refusal that left the detail page stuck would trap the player on that screen, so the behaviour needs pinning down.

The formation tests cover the happy paths around the party screen, such as sharing a screenshot. None of them checks what happens when the server turns down a unit level-up. The harness can already fake server replies through GameBoot.ServerDataWith, so I can answer "unit/levelUp" with a successFlg of 0 and drive the real flow. The flow goes to my page, taps the formation button in the footer, opens the first slot's character thumbnail, and flips the detail to its back. It then taps btUseCrystal and confirms the yes/no dialog. I am only adding a test here, with no production change. If the client mishandles the refusal, the test should expose it through the TextScreen snapshot that every assertion prints.

The key waits are as follows. First, the level-up request must actually be sent, which I check with GameBoot.Sent("unit/levelUp").Length > 0. The detail page must also be idle again, so I know the failure was processed and not merely pending. Then I tap btCancelBack. The final check is that the detail node is gone from TextScreen and UIPageFormation_Main is idle, which is the "can still close it" property. Waiting on idleness and not on fixed frames avoids racing the confirm dialog's close animation. The frame budgets follow the existing tests' 1200 for page transitions, with 600 for the request round trip.